The console driver can only tap buttons, so it cannot reach the Friend screen's tabs (ranking, friends, invite, and the sub-tabs under them). Those are toggles, and a `--click` on one of their labels just reports that nothing with that label is on screen. I want `--click LABEL@T` to also switch on a tab carrying that label. `--qq NICKNAME` should also sign in the QQ app wherever the game looks it up, including the invite tab's QQ share. This matters so the Friend scene can be driven and checked end to end from the command line.

Right now `Click` finds the first active `Button` whose `text` matches the label, invokes its `onClick`, and otherwise prints "(not on screen)". The Friend scene being wired up builds its tab bars from `Toggle`s ("排行榜", "好友", "邀请好友", "我的好友", "添加好友", "积分榜", "解救动物榜"), and its panels stay hidden until their tab turns on. So a scripted run can never get past the first screen there. I'll also look up an active `Toggle` with the same label. If a button matches, I invoke it as before. Only when no button matches do I set the toggle's `isOn` to true, since tapping a tab turns it on. I set `isOn` rather than flipping it so that a repeated click is harmless. The button gets priority so that existing scripts behave exactly as before, and "(not on screen)" now appears only when neither a button nor a toggle matches. The usage comment needs to mention tabs too.

For `--qq`, the profile is currently stored only under `PlatformType.QQZone`. The game refers to the QQ app by both `QQ` and `QQZone` (sign-in, and probably the invite tab's QQ share), so I'll store the same Hashtable under both keys. I don't want a second copy that could diverge.

A test should cover a few cases. Clicking "好友" should turn that toggle on and presumably show the friend sub-tab group. A label that matches nothing should still print "(not on screen)". A run with `--qq` should reach the same profile through either platform type.